The RawReader wrapper around the dcraw decoder has confusing names in its public surface. The `IdentifyInfo` struct exposes a misspelled `focalLenght` field. The byte arrays passed to `ReadIdentifyInfo` and `ReadImage` are called `stream`, although callers also handle real `System.IO.Stream` objects. Callers have picked up the same habits: a misspelled panel name, a byte array named `stream`, and a result check that casts the enum to int. The names should be spelled correctly and say what they hold, so the plugin is easier to read. Behaviour and marshalling must not change.

The `dcraw` wrapper declares an `IdentifyInfo` struct that is filled by the native `ReadIdentifyInfo`. One of its float fields is spelled `focalLenght`. The two public entry points, `ReadIdentifyInfo(byte[] stream, ref IdentifyInfo info)` and `ReadImage(byte[] stream, bool halfSize)`, pick either `dcraw64` or `dcraw32` based on `Is64Bit`, pass the array plus `stream.Length`, and cast the `Int32` result to `ReturnResult`. The extern declarations in both nested classes use the same `stream` parameter name.

The problem is naming, not behaviour. The calling code reads from an actual `System.IO.Stream input` into a `byte[]`, and calling that array `stream` as well makes the reading loop and the call sites hard to follow. I am renaming the parameter to `data` everywhere. That matches the name the load dialog already uses for its buffer. The `focalLenght` field becomes `focalLength`, which matches the existing `focalLengthLabel`.

I am only renaming, with no restructuring, for two reasons. The native binding depends on the DLL export name and the parameter types, not on the C# parameter names. The struct layout depends on field order and types, which stay the same, so the native side sees nothing different; that assumes the struct is laid out sequentially, which I should confirm. I could add an overload that takes a `Stream` directly, which the old parameter name almost hints at. But that would change the API and move the read loop into the wrapper, and that is more than this cleanup needs.

Every reference to the old names has to change with them. In the file-type loader, the buffer becomes `data` and is passed to `ReadIdentifyInfo` and to the `LoadFileDialog` constructor. The `OnLoad` signature can use `Stream` since `System.IO` is already used there through `SeekOrigin`. In the dialog, `identifyInfo.focalLenght` becomes `focalLength` and the `whteBalancePanel` field becomes `whiteBalancePanel` in every designer reference. The success check drops its `(int)` cast and compares to `dcraw.ReturnResult.Ok` directly. The "oops!" comment gets reworded. I also need to search the whole project for any other use of `focalLenght` or `whteBalancePanel`, for example a designer `.resx` or a layout name string, because a missed one will either fail to build or silently lose a setting.

A test should confirm the observable behaviour stays the same. Loading a known raw file should still produce `ReturnResult.Ok` from `ReadIdentifyInfo`, fill in the same camera make, model and focal length values, and format the focal-length label as before. `ReadImage` should succeed with `halfSize` both true and false, in both 32-bit and 64-bit processes. The white-balance panel should still appear in the control panel with its radio buttons.